The cut-preview conversion and queue code uses placeholder local names such as array, num, item, item2 and flag. These names say nothing about what the variables hold, so the per-layer front-cut logic, the tangent threshold, the per-circuit processing loop, the corner count and the new-versus-existing queue check are harder to follow and review than they should be. Rename these locals to descriptive names that match their roles. Nothing about the behaviour should change: the same flags, thresholds, scaling, corner counts and queue totals must come out as before.

Right now the layer-conversion routine builds a bool array called array. It copies zone.CutFromFront into it and sets an entry to true when a registration exists or PathStringUtil.IsCutFromFront matches the layer's path. That array is read twice more: once into zone.Configs.cutFromFront[j] and once into cmcLayer.ForceFrontCuts. A double named num holds the value passed to Tangify. It is 0.0 when openings are merged and DesignerGlobals.Defaults.TangentThreshold plus 0.5 otherwise. Inside the loop, each Circuit is called item, and the value returned by convert.Convert is called item2 before it goes into zone.LayerCornerCounts. In the queue-adding method, a bool named flag starts as true and becomes false when a matching asset ID is already listed.

The trouble is only readability. Because of the generic names, a reader has to trace each variable to its uses to learn what it means. The worst cases are item2, which sits near a foreach variable named item, and num, whose meaning depends on MergeOpenings. The comments already describe these roles, so the names should carry them too. I'll use frontCutFlags, tangentThreshold, circuit, cornerCount and isNewProject. The companion edits in the tool-config form (num to toolNumber) and in frmPathTrace (num to baselineX) follow the same idea, so the naming stays consistent across the feature.

I'm deliberately not restructuring anything while I'm here. I could fold the two layer loops into one, or merge the front-cut override into the copy step, but that would mix a pure rename with behaviour-relevant edits and make review harder. One thing I'll keep in mind, without acting on it: SetTangentThreshold is still given the default threshold plus 0.5 regardless of MergeOpenings. That differs from the value passed to Tangify, and the rename makes the difference more visible. It is out of scope for this change.

I have to be careful with shadowing and scope. In the queue method, the foreach variable is already named item, of type IKineticListItem. That name has no clash with isNewProject, so I'll leave it alone. In the conversion routine, renaming the foreach variable to circuit must not collide with the circuits collection, and C# treats the two as different identifiers, so that's fine. It also must not collide with any field or local named circuit in scope; I'll check that when compiling. cornerCount is declared inside the j loop, so it can't leak into the later code. The k loop body and the registration rotation also need to reference circuit.Entities consistently.

No other code should need to change. All of these are locals, so nothing outside the methods can refer to them. The only risk is a missed reference, and the compiler will catch that because the old names disappear. The exception is if some outer-scope symbol happens to share an old name, so I'll check that no field called num, array or flag gets silently picked up after the rename.

Since behaviour is meant to stay identical, a test should pin down what comes out. For a zone with mixed CutFromFront values, with and without a registration, and with a path marked for front cutting, cutFromFront and ForceFrontCuts should match per layer. Tangify should receive 0 when MergeOpenings is set and the threshold plus 0.5 when it isn't. LayerCornerCounts should equal what Convert returns. Adding the same asset twice should give TotalAdded of 2, and a new asset should start at 1.